The good's GradeRate is handled as a floating-point number, so the grade rate on sale lines can come out slightly off. It should be carried as an exact decimal from the parsed value through to every sale line. An unparsable rate should still become 0.

Right now the parsed gGradeRate is written straight into b.info.GradeRate. That info object is shared by every line, so the write changes the rate for all of them. The sale-row builders elsewhere then cast the value to decimal through a ternary that falls back to 0f. So the value probably stays a float until the last moment, and float rounding can reach the amounts. I am moving the good model's GradeRate to decimal. Once that happens, the direct assignment here stops compiling, because C# does not convert float to decimal implicitly. The ternaries that fall back to 0f have to fall back to 0m instead.

I could also retype gGradeRate and parse it with decimal.TryParse. That would touch the parse-and-fallback logic in both places, though. An explicit (decimal) cast keeps that logic intact, and the sibling assignment of SaleBatchNo.info.GradeRate is handled the same way. One edge still needs checking: if the parse can ever yield NaN or infinity, converting that to decimal throws. Tests should check three things: a typical rate such as 0.1 arrives on the row as an exact decimal, unparsable input gives 0, and a null ss or Info gives 0m.